In the policy dialog, when a user leaves a free-text field after typing something that looks like a plain number, the text gets reformatted as if it were a quantity. Text fields should keep exactly what the user typed. Only the number fields should be reformatted when they lose focus.

Edt_FocusChange is one handler shared by the field wrapper objects. It is hooked to the cantidad fields, and the comment above the wiring says it is attached to the text fields too. Right now it runs whenever the box loses focus (!e.HasFocus) and tries to parse the contents as a double. So a texto field holding something like a code or a reference that happens to parse as a number gets rewritten into number format. The wrapper already has an IsNumeric property, which probably marks the quantity fields. The fix is to add IsNumeric to the guard so the handler does nothing for text fields.

I could unhook the handler from the texto fields instead. But guarding inside the handler keeps the wiring uniform and makes the rule local to the handler, so I'll update the comment there as well. I still need to check that IsNumeric is set correctly for every cantidad and texto instance. A test should show that a number typed into a texto field stays unchanged after blur, and that a cantidad field is still reformatted.